The overworld selection script compares each cube's `inside` flag against a local boolean named `stop`, which is always true. It reads as if it were a pause or halt switch, and that misleads anyone reading `Update`. The same pattern shows up in the main menu script, which also names its vertical input `off_set` instead of `up_down`. I'd like both selection scripts to test the flags directly and use one consistent name for the vertical input. Node selection and movement must behave exactly as they do now. This is a readability cleanup only.

At the start of `Update`, the overworld selector declares `bool stop = true`. It then reads the vertical axis into `up_down` and runs eleven nearly identical blocks, one per level cube. Each block is guarded by `cubeN.GetComponent<ow_cubeN>().inside == stop`. Because `stop` never changes, every one of those guards is just a check that `inside` is true, written with an extra comparison.

The trouble is the name. "stop" suggests the selector is halted, or that some state can turn movement off. Nothing in the method assigns it anything but true. A reader can easily think the guard means "the cursor has stopped on this cube", or go looking for code that toggles a flag that never toggles. The menu selector has the same local with a comment explaining it, which shows it needed explaining. That script also reads the same axis into `off_set`, so the two scripts disagree on what to call the same input.

The simplest fix is to drop the local and test the flag itself: `if (cubeN.GetComponent<ow_cubeN>().inside)`. I considered keeping a constant with a better name, such as a field set to true. It would still be a needless comparison against a literal, and it gives no place to tune anything. I also considered folding the eleven blocks into a table of cubes and targets. That would be a larger restructure, and it mixes behaviour risk into what should be a rename-level cleanup. I'll leave that for later.

Behaviourally, comparing a bool to true and testing it directly are the same in C#. The one thing to confirm is that `inside` on each `ow_cubeN` type, and `inside1` through `inside4` on the menu cube types, really are plain `bool` fields. If any were a nullable bool or a non-bool type, the bare condition would fail to compile rather than change meaning, so the compiler will tell me. The input branches, the `StartCoroutine (MoveN ())` calls and the per-node routing stay as they are. That includes node one only moving up to two, node eleven only moving down to ten, and the cross links between three, four, five and six. The menu's wrap from the first choice to the fourth and back, and the fourth choice quitting the application, are untouched too. So is the existing quirk that the move coroutine restarts every frame the axis is held. I'm not touching it here.

Beyond this file, the menu selector needs the same treatment: remove its `stop` local and that local's comment, rename `off_set` to `up_down`, and simplify the four guards. Both files must compile together. I should also search the project for any other script that copied the `== stop` idiom and bring it in line.

There isn't much to unit test in a `MonoBehaviour` driven by `Input.GetAxis`. The check that matters is a play-mode run in each scene. In the overworld, starting on each node, pushing up or down (and left or right where horizontal input applies) should land on the same neighbour as before. Pressing Jump on a node should still do what it does now. In the main menu, up from the first entry should still go to the fourth, down from the fourth should return to the first, and selecting the fourth should still quit. If a play-mode harness exists, a test could set one cube's flag true, feed a synthetic axis value and assert which move starts. That would pin down the routing against future refactors.